The scout report test only checks the mail data model. It fires a details request event itself and reads Details.DefendingTroops and Details.Resources straight off the report. This proves the data arrives, but not that a player can open the report and read it. The test should instead go the way a player does: open mails from the chat footer, open the report entry, and check that the scouting rows show the scouted player's metal and Rifleman count as text. Then a broken report screen fails the test too.

Today the test waits for a Report mail to arrive. It casts the first one to MailScoutReportData and sends GetReportDetailsRequestEvent by hand, imitating what the view would ask for. It then asserts 7 defending units and a resource amount for WodId 10 matching other.StatValue(10). This skips the whole UI path. If the mails screen never requests details, or the scouting grid shows nothing, the test still passes. I want the test to act as the player does and read what ends up on screen.

So I press the HudMailButton ExpandingButton under the shown ChatFooter and wait for a MailEntry to be shown. Then I press the DefaultButtonWidget inside that entry. To read the result, I search the MailScoutingGridEntry objects for the one whose "Name" Text matches, and take its "Amount" Text. If no entry matches, that returns null, so the wait can simply loop until both "Metal" and "Rifleman" rows exist. A row lookup by name is sturdier than a lookup by index, since the order of the modules is probably not fixed.

The asserted values have to match how the grid formats numbers. I expect the metal amount to be written with thousands separators, so I format the expected value with "N0" in the en-US culture. That keeps the test from depending on the machine's locale, though I still need to confirm the widget formats the same way. The unit count 7 is small, so "7" needs no separators. I'm assuming WodId 10 is metal, based on the old assertion, and that the scouted unit is named "Rifleman". Both should be checked against the data. The test also needs System.Linq and a Func import if they are not already present.